In battle, the "ability not ready" tip on a player's HUD portrait is not confirmed to be hidden until the portrait is tapped. It should stay hidden until then, and tapping an uncharged ability should show it and name the gem that charges it. A regression test should hold this behaviour in place.

The HUD test for job 2 already reaches the player turn and gets the user's HUDCharacterUIController. It taps "PlayerPortrait(Clone)" and checks that the state stays P1Turn and that abilNotReadyText contains "Gem_Blue". That only checks the text. The tip could sit visible on the portrait from the start and the test would still pass, so it says nothing about the tip being hidden until tapped. I want the test to cover visibility as well as content.

I check activeInHierarchy on abilNotReadyText's gameObject, not activeSelf, because a parent could hide it and the player would still not see it. I assert it is false before the tap and true after, and I keep the "Gem_Blue" check. I also reword the comment above the test so it says the tip stays hidden until tapped. The controller probably needs a look to be sure it starts the tip inactive and turns it on when an uncharged portrait is tapped. The charged-tap half of the test stays as it is.